When the test scene is built, the event manager is set up to load an event on start. Its reader thread reads the particle constants' default values, but those defaults only exist once the particle constants component has run its own start-up. That component is currently created after the event manager, so the first event can be parsed against missing or uninitialised constants. The scene should guarantee that the particle constants are ready before any event is read.

Right now the scene builder creates the event manager, gives it the event CSV files, sets IndexOfEventToLoadOnStart to 0 and LoadEventOnStart to true, and creates the DetectorConstantsManager. Only after all that does it create the ParticleConstantsManager, give it its ParticleConstantsDataFile, and set its DefaultMaterial. The defaults the event reader needs are set in the constants manager's Start. Since the event manager loads on start and reads on another thread, it can probably run before the constants manager has started. That gives an ordering race, not a missing value. I expect Start runs in the order components were created, but I still need to check that in the scene and component host.

The smallest fix is to build the ParticleConstantsManager, with its data file and material, just before the EventManager, and leave a comment saying why the order matters. Someone reordering later would otherwise undo it without knowing. Another option is to make the event reader wait on the constants, or fill in the defaults lazily. That touches runtime code for what is a setup-order issue, so I'm not taking that route. The tag names and assigned values stay the same, so lookups by tag still work. A test should load the first event on start and check that the particles use the constants' defaults, not empty values.